The shared number-parsing helper in NumberUtil is named ConverToDouble, a misspelling of "Convert". Anyone looking for it under the expected name misses it, and the typo spreads to every caller. It should be renamed to the correct spelling everywhere, and thread diameter, thread advance and dimension values must still parse exactly as they do now.

NumberUtil.ConverToDouble parses a string with CultureInfo.InvariantCulture and NumberStyles.Float through double.TryParse. Per its doc comment, text that is not a number gives 0. In this file it is called four times. Two calls read "thd_dia" and two read "advance", each from the first matching DataRow and each passing the value through "as string", so a non-string cell reaches the converter as null. The ToolboxConfiguration code also calls it for eDimension feature values. The only problem is the name. I am renaming the method itself and not adding a correctly spelled wrapper next to the old one. Keeping both names would leave the typo in place and give two entry points that mean the same thing.

All callers are updated together, so the body, the parsing rules and the fall-back to 0 stay the same. Other assemblies that call ConverToDouble would stop compiling, so I still need to search the whole solution, including any reflection or string-based lookups. A test should pin down that ConvertToDouble("1.5") returns 1.5, and that null or non-numeric text returns 0.